When a partner ledger is generated from a supplier's (vendor's) contact, the screen correctly shows "Payable Account", but the printed ledger does not match. The request sent to the server does not carry the selection on screen, so a vendor's ledger is not made for payables. It also arrives marked as reconciled even though the checkbox was left unticked. The ledger the server creates should match what the user sees: the selection shown on the screen ("supplier" for a vendor) and the reconciled state of the checkbox.

When the screen opens, it maps the incoming customerType (0, 1, 2) to _customerType, and that value drives the "Receivable/Payable" text in txtPartnersValue. The create request takes something else: request.result_selection comes from _partnerLedgerViewModel._item.result_selection, which is probably whatever the item already held and not what the screen chose. Separately, right after imgCheck.Selected is set from _item.reconciled, the code sets _item.reconciled = true. So the box is drawn from the old value, but the request then sends true. Dropping that assignment makes the sent value match the box.

For result_selection, the simplest fix is to send _customerType.ToString(), since that is the selection the user actually sees. That only works if the enum names are the server's strings, and supplire and customer_supplire are misspellings. I'll rename them to supplier and customer_supplier in patnerLedgerResultSelection. That means updating every reference: the _Patners list in the view model, the ResultSelection parsing in the model along with its comment, and the GeneratePartner doc comment. The model's parsing compares enum names case-insensitively against _result_selection, so it should keep working with the corrected names. I'd rather not keep a separate string mapping table, because it could drift from the enum.

A test should open a vendor contact (Pine Supplies) and generate the ledger. It should check that "Payable Account" is shown, then print. Finally, it should read back the newest account.report.partner.ledger record and assert that result_selection is "supplier" and reconciled is false.